The Android app's resource class is missing entries for the new screens: onboarding, zone detail and vehicle edit. The activities for these screens look up their layouts, menus and views through that class, for example Resource.Layout.activity_zone_detail, Resource.Id.text_zone_land and Resource.Id.button_fertig. None of those are defined yet, so the project does not build and the screens cannot be inflated. The class also needs an entry for a placeholder image for zones. Every layout, view id, menu and the new drawable should be reachable by name from C#, the same way the existing drawables are.

Right now the generated Resource class has a Drawable nested class that lists image constants ending with ZugmaschinenT1. Each constant has an "aapt resource value" comment above it. The class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor, so it cannot be instantiated. Right after Drawable the region closes, and no Id, Layout or Menu classes follow. The new activities use exactly those names. ZoneDetailActivity calls SetContentView(Resource.Layout.activity_zone_detail) and looks up text_zone_land, text_zone_erklaerung, button_frueher, button_spaeter and list_einfahrstatus. OnboardingActivity uses layout_onboarding_start and the other onboarding step layouts, plus button_motorisiert and edit_fahrzeugname. FahrzeugEditActivity uses activity_fahrzeug_edit. None of these resolve, which is why the build fails.

The cause is simple. The resource class was never extended for the new layouts, views and menus. I could rename things in the activities, but the names they use are the names in the layout XML, so the fix belongs in the Resource class. I follow the pattern Drawable already uses. I add one nested public class per resource type: Id, Layout and Menu. Each constant carries its aapt comment, and each class gets the same static constructor calling UpdateIdValues and a private constructor. Keeping the shape identical means the runtime id update applies to the new types just as it does to Drawable. Any code that expects this generated layout keeps working.

For the values, I give each type its own block. Ids run sequentially from 2131362048, layouts from 2131493120, menus from 2131623936, and the new Zone_Platzhalter drawable gets the next drawable value, 2131165688. I list constants alphabetically so the class stays readable. It then covers everything the new screens reference: the onboarding controls, the zone detail texts and date buttons, the edit screen fields, the list row layouts, and the five menus from menu_editor_zulassungsland to menu_zone_detail.

One thing needs care. searchview and searchView are two separate id constants that differ only in case. C# treats them as distinct, but I need to confirm each matches the exact casing in the layout XML that defines it. Values also have to stay unique within each type. No value in the new blocks may collide with an existing drawable value, or a lookup could return the wrong resource.

Other pieces have to exist alongside this, and they still need a look. The layout XML files have to define every id referenced here, or inflation gives null views. The menu XML files, the placeholder drawable image and the three new activities themselves are also needed. Since the class is generated, a normal build will probably regenerate it from the resources. The hand-edited entries must therefore match what the build produces from those files, or they will be overwritten with different names.

A test should confirm that the project compiles with the new activities. It should also check that each activity starts and inflates its layout. A good case is ZoneDetailActivity with a ZoneId extra and OnboardingActivity on first launch. Every FindViewById call used in OnCreate should return a non-null view. Finally, the menus should inflate without resource-not-found errors, and the placeholder drawable should load.